When the console tool is run with /proxy-user and /proxy-password, the values reach the proxy in lower case, so a proxy whose account has capitals in the user name or password refuses every request. Switch names should still match in any case, but the values after the colon should be passed exactly as typed, so that checks through an authenticating proxy work.

Main turns every argument into lower case with ToLowerInvariant before it is parsed, so "/proxy-password:Secret" becomes "secret". The fix I want is narrow: lower-case only the part before the first colon and keep the rest of the argument as it is. Arguments with no colon are handled as before. Because I split at the first colon only, a value that itself holds colons, such as "/proxy-host:http://127.0.0.1:port", stays whole, and a host URL keeps its case too. I still need to check that the code that reads these switches compares names in lower case and takes the value after the first colon.

To pin this down, a console test should run the program through a proxy that requires Basic credentials "Admin:Secret". It should count only authorized requests and expect 4, the same number the existing proxy test in this file expects. The fake proxy here, AnswerAsProxy, is private to this test class. I move it to TestEnvironment so both tests can use it, and give it an optional credentials argument. When credentials are given, it answers 407 with a Basic challenge unless the Proxy-Authorization header matches. Here the call simply goes through TestEnvironment, and the helper's behaviour without credentials stays the same. The console test has to invoke Main, because that is where the lower-casing happens. Main is not public, so it is reached by reflection.